The project no longer compiles cleanly in the view layer. Code under `Finetuner.Views` and its sub-namespaces refers to the app-wide `Settings` helper (for `IsDemoMode` and `MainUser`) by its bare name, and the compiler now finds more than one thing called `Settings`. The remote-control page is one of the places affected. The build needs to succeed again, with every one of those references clearly pointing at the helper settings class, and with no change to how pages choose demo or live services.

Both constructors of this remote-control page build a `RemoteControlViewModel`. They read `Settings.IsDemoMode` to decide whether the geolocation, user-management and user-permissions services come from `App.DemoServices` or from `App.Services`. They pass the same flag to `HardwareManagerService.Instance.CreateRemoteController`. The only difference between the two is the last argument: `null` in one and `user` in the other. The bare name `Settings` was meant to reach `Finetuner.Helpers.Settings`, probably through a `using Finetuner.Helpers` directive. Now that name no longer resolves to one type. Most likely another `Settings` symbol (a type or a namespace) has become visible from `Finetuner.Views`, which makes the reference ambiguous or binds it to the wrong thing. I still need to check exactly what is colliding.

The fix here is to write `Helpers.Settings` at each use. Because the file sits inside `namespace Finetuner.Views`, the enclosing `Finetuner` namespace is searched, so `Helpers` should resolve to `Finetuner.Helpers` without a full qualification. Other view files such as the wizard, statistics, EULA and device-finder pages use a `using Settings = Finetuner.Helpers.Settings;` alias inside the namespace instead. That is a fair alternative, since it leaves every call site untouched. I'm going with inline qualification in this file and in the similar pages (missing-data, user and drawer) because each of them touches `Settings` in only a handful of places, and the qualified name makes the target obvious to a reader. One thing I still need to check: if a `Finetuner.Views.Helpers` namespace or a nested `Helpers` type exists, `Helpers.Settings` would bind to that first. If so, I should fall back to the alias or to `Finetuner.Helpers.Settings`.

Behaviour must not change. The demo-or-live choice is still made once, in the constructor. The `CreateRemoteController` flag still comes from the same property. The services that are always live stay on `App.Services`. The same goes for the drawer page: its label is still refreshed from the demo flag in `OnAppearing`. The user page still compares `user.Id` with `MainUser.Id`. The work also covers the other places the compiler flags. Some are in view models, where an alias for `BaseMenuItem` and `Device` plus a `using Finetuner.Helpers` are needed. There are also a few now-unused `using` directives to drop, and small edits like `this.SetBinding` and passing `base(false)` positionally in the missing-data page.

The first check is that the whole solution builds with no ambiguity errors. After that, a test should pin down that with `IsDemoMode` true the remote-control view model receives the demo implementations of the three switched services and a demo remote controller. With it false, it should receive the live ones. Both constructor overloads need covering, including that the `user` argument is still passed through.